The circuit-handling code is hard to read because three central members have opaque names: the project's field holding the root of its circuit tree, the tree node's own drawing-frame data, and the tree node property that walks up to the parentless node. Every place that reads them (saving, loading, folder creation, adding circuits, the static position-number settings) needs a comment to explain them. These members should get descriptive names that say what they hold, used the same way across all files that touch them, with no change in behaviour.

Today the project's circuit tree is reached through `_f4377_`. The name says nothing, yet the field is used everywhere. Code iterates it as a sequence of `FTCircuit`. It reads `AllCircuits.Count` and `TreeNodes` to decide whether a project is empty. It calls `_f436f_()` to get the internal node, reads and edits the `_f2dd9_` list of auto attribute displays, and calls `RenameAttributeReferences` on it. On `FTTreeNode`, `_f2eda_` is a `FrameData` with `inherit` and `file_name`. It is the node's own frame, which the inheriting frame getter returns when `inherit` is false. `_f4324_` recurses through `Parent` until it reaches a node with none, so it is the root.

The problem is purely readability. When creating a folder, the code sets `_f2eda_.inherit = true` and copies `file_name` from the parent's `_f4347_`. Nothing at that spot says this is the folder's own drawing frame. The same holds in the add-circuit path: the check `node._f4324_ == Project._f4377_` needs a comment just to say "is this node in the project's own tree". I want names that make these lines self-explanatory: the project's circuit tree, the node's drawing frame, and the node's root.

I am doing a straight rename at every use rather than adding readable wrapper properties next to the old members. Wrappers would leave two names for the same storage, and later code would mix them. For public fields like `_f2eda_`, a wrapper would also have to be a property, which changes how callers bind. A consistent rename keeps each piece of logic as it is. The same null checks come first, the same loops run over the same collections, and the same reference comparison of root against project tree still decides whether `AddCircuitToProject` receives the node or the project root. The comment above that call mentions `_f4324_`, so I update it to match. Otherwise it would point at a name that no longer exists.

The rename touches several places. This file has the save path, with the counting loop, the internal-node collection and the component-text update. It also has folder creation, adding circuits, the affected-circuit scan, and the static position-number dialog, including the remove-then-add of the `_f2dd9_` entry. The loader must also use the new names in its empty-project checks, the `_f436f_()` lookup and the frame-attribute loading from `drawing_frame.file_name`. So must the temporary-project code that builds a tree for global objects. The tree node class itself gets the declarations. While in there, I also give clear names to a few sibling members: the designation format, the parked circuit list, the unplaced-objects folder flag and the object reference name and id. Doing these in the same pass means readers see one consistent naming scheme.

One thing still needs a look. If any of these public fields are persisted or read by member name, renaming them could change stored output or break reading older data. These could be serializers, reflection, or scripting access. I need to check how `FTProject` and `FTTreeNode` are written and read before assuming the rename is invisible outside the code.

A test should pin down that behaviour is unchanged. A project with a null or empty tree is still dropped by the loader. A new folder under a node has its own frame marked as inheriting, and takes the parent frame's file name when one exists. A circuit added under a node whose root is the project tree is attached to that node, and otherwise to the project root. Changing the position-number provider leaves exactly one display entry per attribute name.